The battle tests carry their own private helper for reading out the live particles of a particle system. A new set of tests, covering ground stains and blood in the sea, needs the same readout for both the drops and the gibs systems. Copying the helper into a second test class invites drift between them. I want one shared way to read the current particles, available to every test class next to the other shared test utilities. The battle tests should behave exactly as they do today.

Right now BattleTests defines a static Live(ParticleSystem) helper. It allocates an array the size of particleCount, fills it with GetParticles, and returns it. The tests use it to look at particle positions after a hit, for example checking that the drops from index 33 onward sit within 0.03 of chestPos. They also use it to pick out the gibs added after decapitation, to compare the last drop with the fountain position, and to check where Smash emits its drops. The helper is private to this class. The upcoming ground-and-sea tests need the same thing: they check that no drop or gib lies below the water level. So the helper has to live somewhere shared.

The shared static Run class already exposes Drops, Gibs, CountOf and Slicks, so it is the natural home. Live goes onto Run with exactly the same body. The battle tests then drop their local copy and call Run.Live at each site. I considered leaving a thin local wrapper that forwards to Run.Live, but that would only keep the duplication under another name. A shared base class would be heavier than these tests need. The function itself stays as it is: the array is sized from particleCount at the moment of the call, so callers still get a snapshot, and the Skip offsets in the tests continue to work as before.

Every call site in this file has to switch over: the hit-strength test, the decapitation loop, the fountain test and both Smash assertions. If any is missed, the file fails to compile once the local method is gone, so the compiler catches omissions. Run is also gaining other things in the same pass, such as state clearing and seeding in Level and a Decal accessor. None of that changes how Live behaves. Whether the extra reset in Level affects counts these battle tests assert, like 33 and 55, probably needs a run to confirm.

No new test targets the helper itself. What matters is that the battle tests pass unchanged with their existing assertions, and that the new sea test can use Run.Live on both Drops and Gibs.